Callers of `ListAsync` and `SuggestAsync` on `HuggingFaceModels` must always pass a `CancellationToken`, even when they have nothing to cancel. Ordinary call sites, such as a quick lookup or a one-off suggestion, should be able to leave the token out.

`ListAsync(repo, ct)` and `SuggestAsync(hw, ct)` both take a required `CancellationToken`. A caller with no cancellation source, probably UI code or tests, has to write `CancellationToken.None` by hand. I'll give both parameters a `= default` value. That is the usual .NET convention. It keeps existing callers that pass a token working unchanged, and I'd rather do that than add separate overloads. A `default` token never fires, so these calls behave exactly as a `None` call does today. This includes SuggestAsync's rule of dropping repositories that fail for reasons other than cancellation.

The same easing is happening elsewhere: `WorkerClient.JoinAsync` and `RejoinAsync` get the same defaulted token. Callers may now drop explicit `None` arguments, but they don't have to. A test should call both methods with no token and confirm they compile and return results.